Objects set to a reverse rotate speed (Fast_Reverse, Medium_Reverse, Slow_Reverse) get a nonsense swing-back duration. The function hands back a negated degree value instead of a time. Reverse speeds should give a real duration that matches their speed tier, so swinging targets move back properly.

The duration switch returns Global.Rotate_Duration_Fast, _Medium or _Slow for the plain speeds. For the reverse speeds it returns -Global.Rotate_Fast, -Global.Rotate_Medium or -Global.Rotate_Slow, and a comment admits these are negated degrees rather than durations. Direction is the caller's job. The rotation setup already passes degreeRange together with reverseDuration into AnimManager.Rotate, so a degree smuggled into the duration slot only yields a negative or wrong tween time. Each reverse case should return the same Rotate_Duration constant as its forward tier.

Fixing only this switch is not enough. The rotation setup should append the return rotation of -degreeRange to the main sequence with LoopType.Restart, not rely on Yoyo, so the swing back plays within each loop. Its comment should say so too. A test should check that every RotateSpeed value maps to a positive duration. The reverse cases should equal their forward counterparts.